Two small utility bugs need fixing. Durations of an hour or more with zero minutes are formatted without a minutes segment, so the time reads wrongly. Hashing a file fails on read-only or in-use files, although it only needs to read them.

The duration formatter appends hours when there are any, but only appends minutes when ts.Minutes > 0. A span such as one hour, zero minutes therefore skips the minutes field entirely. That misaligns whatever follows, probably the seconds. I want the minutes segment written whenever hours were already written. The cleanest check is whether ret is non-empty, since the existing ":" separator logic already relies on that. A test should cover 1h0m, 1h0m5s and a sub-hour case, and confirm the sub-hour output is unchanged.

The MD5 helper opens its FileStream with only FileMode.Open, which defaults to read-write access. On read-only files, or files another process holds, that throws and the try block gives up. Hashing only needs read access, so I pass FileAccess.Read. A test should hash a file marked read-only.